The articles and price-lists tests cover an article made through its editor, the duplicate-code refusal, and a selling price entered in a customer price list. They do not cover the price-list macro, the Modifica button under Vendite > Listini. Its form promises to raise every price of the list by a given percentage. Nothing checks that the saved price really changes by that percentage, so a broken macro would only show up when a customer is billed. I want a test that drives the macro through the real editor and reads the stored price back from the company database.

The existing test class already creates articles with FillArticle inside an Articolo section. It also opens a ListiniCliente section, runs the editor through Section.NewItem, and queues steps for modal forms with Ui.EditorSteps. The existing price-list test checks a 12.5 price through the PrezziVendita list. That test stops at a price typed by hand. The macro opened by btnModifica in ListinoDataControl is never run, so nothing confirms that its percentage is applied to every price in the list and then saved.

The new test is TheMacroRaisesThePricesOfAPriceListByAPercentage. It creates its own article, CH-200, with its own EAN, so it does not collide with the articles other tests make in the shared "Company database" collection. It creates a list named "Listino rincarato" through the editor. It fills the list with btnAggiungi, queuing a click on btnImporta for the import dialog that opens. It finds the grid row whose IdArticolo matches the new article, sets Prezzo to 20 and calls UpdateData, so the value is committed before the macro reads the list. It then queues the macro's steps: check rbDel ("Aumenta del"), set editPercent to 0.1, click btnApplica. Last it clicks btnModifica and presses cmdSave.

The percentage is 0.1, not 10. I am assuming the control stores the percent as a fraction, so this needs a look before I trust the expected 22. I read the result from the database, through Listini and then ListiniArticoli, filtering on IdListino and IdArticolo, and not from the grid. The point is that the raised price survives Salva. I compare with a precision of 6 because the stored value may be a double with rounding noise. I pick the row with Single over the matching IdArticolo, because the import puts every existing article in the list. A plain Single on the list's rows would break as soon as another test adds an article.

What the test should pin down is one number: a price of 20 becomes 22 after a 10 % raise. If rbDel were ignored, or the percentage were read as 10, the value would come out different and the test would fail. The class summary should also say that it now covers the price-list macro. The magazzino tests reuse FillArticle, so I leave its signature as it is.